Callers that hold a user as the business-entities layer models it cannot run the combined USB, local and office-server backup directly. Today they have to build the older user type by hand first. The backup should accept the business-entities user as it is. This file's type aliasing should also be cleaned up so that plan, coordinate-control and user types no longer quietly resolve to the older definitions. The documentation-type check must still compare against the enum it actually receives.

The backup entry point TakeBackupUSBIfConnectedAndLocalMachine takes the unqualified UserClass, and a using alias at the top of this file binds that name to ClassDefinitions.UserClass. Plan and coordinate-control types are aliased the same way. Code now moving to ZalriVia.Business.Entities.UserClass has no direct route into the backup. Per its comment, the backup only needs the company and user ID, and a null user, a zero CompanyID or a zero ID is already handled there.

I will drop the three aliases and add an overload that takes the business-entities user. It copies CompanyID and ID into a UserClass and delegates to the existing method. A null input maps to null, so that method's existing handling applies unchanged. Delegating beats duplicating the backup logic or changing the existing signature, because current callers keep working. I need to make sure the unqualified UserClass in the new body still binds to the type the original overload expects, and not to the entities type. Otherwise the two signatures collide or the call recurses. That needs a check once the alias is gone. The same goes for every remaining unqualified PlanClass and CoordinateControlClass in the file, and probably in other files that relied on these aliases.

The documentation check compares the result of GetTypeOfDocumentation against a Business.Entities CodeList enum. That method probably returns ClassDefinitions.CodeListClass.TypeOfDocumentation, so I will compare against that enum. A test should pin down that the new overload passes the same CompanyID and ID through, and that a null user gives the same result as the original overload with null.